Picking and snapping in the CAD viewer behave as if the whole drawing were fitted straight down in the window. Once the user pans, zooms or rotates the viewer's camera, picks and snaps land in the wrong places. Picks and snaps should follow the view actually on screen.

GetViewport ignores the viewer's camera. It always returns ViewportInfo.Fit over the client size and m_drawContent, which gives a top-down view of the whole drawing. The pick and snap tasks map world points to screen through that, so any camera change, such as pan, zoom or rotation, puts their screen positions out of step with what the user sees. The fix is to ask the viewer for its ActiveView when the control is a CadViewer and build the viewport from that camera. ViewportInfo gets a constructor that takes a camera, and ToScreen runs points through Camera.ApplyTransform when a camera is there.

Controls that are not a CadViewer, or a CadViewer whose ActiveView is null, keep the old fit-to-drawing behaviour. One gap remains. A camera-built ViewportInfo leaves ClientSize, Center and Scale unset, so callers that read those directly probably still need a look. A test should pin down two things. For a panned or zoomed camera, ToScreen should match the camera's transform. With no camera, it should keep the straight-down mapping.